In PlayerUI, the code that places the player icon along the distance bar keeps the parent's width in a variable named `xUn`, and nobody can tell what that name means. Give it a clear name so the positioning math is easy to follow and maintain. Behaviour must not change.

The method clamps a normalised `t` from `distanceFromCity` between `minDistance` and `maxDistance`. It reads the width of the icon's parent RectTransform from `sizeDelta.x` and stores it in `xUn`. It then sets the icon's x to that width times `(1 - t)`. After that it recentres the icon against the parent's middle pivot, subtracting half the parent width and half the icon's own width, and sets the height to 18.5. It also sets the `distanceCity` fill to `1 - t`. What `xUn` stands for is unclear, and that hides what the recentring arithmetic does.

I'm renaming it to `parentWidth`, which says exactly what is read. That leaves the arithmetic and the comment next to it readable together. It is a purely local rename inside the method, so nothing else needs updating and the results stay identical. Any existing check on icon placement, such as a distance of 260 mapping to the midpoint, should still pass unchanged.